The view model base for this entity does not expose the entity's PjlId, VesId and EtpId values. Screens therefore cannot bind to them, and edits made through the view model do not mark the record as changed. These three values need to be readable and editable from the view model, with dirty tracking and change notification that work like the other properties.

Right now the view model in this file wraps Entity, and its existing properties, such as IsReportEformSelected, raise PropertyChanged. The entity probably has PjlId, VesId and EtpId already. The view model just has no pass-through for them, so bindings have nothing to hit and edits skip AddConditionalIsDirty. Several sibling view model bases get the same treatment for their own ids, for example PmsPtrId, WorkPlanningId and PorId. I'll use the same shape here so the code stays consistent. I'm choosing not to expose Entity directly to the views.

Each getter returns null when Entity is null, and each setter does nothing in that case. AddConditionalIsDirty runs only when object.Equals reports a real change, so assigning the same value does not dirty the record. PropertyChanged still fires whenever Entity exists. Tests should cover four cases: a null Entity is tolerated, setting an identical value leaves dirty state untouched, setting a new value writes through to Entity and marks the record dirty, and the notification names the right property. I still need to check which views or XAML should bind to these properties.